In the tax calculation that takes an invoice amount, a value and a private-use percent, the local that holds the computed deductible share is named `result1`. It sits right next to `result`, so the name says nothing about what it holds and is easy to mistake for `result`. Readers should be able to tell what the number means. Behaviour must not change.

Right now `result1` starts as `invoice` from `calcCells[0]`. When `value` is positive, and the percent branch is taken, it is overwritten. That branch sets percent to 100 minus percent and computes value × percent × 0.01, rounded through `TaxHelper.RoundHalf` for the tax year. The number is compared with `invoice` in the 2020-only check. In the else branch it is cast to `ValInt32` and assigned to `result`. So it is the deductible share that remains after the private-use part. Calling it `result1` next to `result` hides that and invites mixing the two up. I'm renaming it to `deduct`, which names the quantity and not its place in the code.

This is a pure rename inside one method. The initial value, the rounding, the 2020 condition (`deduct != invoice`, `invoice > 0`, not a manual entry, data not ready) and the assignment to `result` all stay as they are. The local is not visible outside the method, so no other file needs to change. Existing tests on this calculation should pass unchanged. The useful cases to keep covered are the 1000/30 → 700 example and the 2020 branch that resets `calcCells[0]` and returns 0.